The method that fetches records by a comma-separated list of ids builds and runs its own OleDb command, connection and data adapter. It should go through the project's shared data-access helper like other queries, so database handling lives in one place.

Right now getInfoByIds splits sids on commas and calls DataManager.GetConnection. It then builds an OleDbCommand with one "?" placeholder per id, adds each id as an Int32 parameter and fills a new DataSet under the given table name through an OleDbDataAdapter. This is the only place in the file that touches OleDb directly, which is why the file needs the System.Data.OleDb using. I want it to call GetData.getInfo with the query text, the table name and the parameter values, and let that helper own the connection and adapter.

I need to confirm that GetData.getInfo takes a query, a table name and an object array of positional parameters, and returns a DataSet. I'll convert each id to a boxed Int32 up front so a bad id still throws during the Convert.ToInt32 call, just as it does now. The placeholder count still matches the number of ids. With getInfoByIds no longer using OleDb, the using directive can go. A test should check that a list like "1,2,3" returns those rows under the right table name.